At the Big Two (game 14) table, chat does not show up. When a player sends a chat line or an emoji, the other seats, and the sender too, see nothing in that seat's talk bubble. Chat works at other tables, so this table feels silent. The wanted behaviour: a chat line or emoji sent at a game-14 table appears in the talk bubble of the seat where the sender sits. Emojis should appear as their picture. The room's member list also has to stay current as players sit down or stand up, so each message reaches the right seat.

Today the root of the game-14 table only sets itself up as the instance and finds its CardDataManager. It does not listen for chat messages, so a CMD_CHAT reply reaches nothing at this table. It holds no reference to per-seat bubbles. I will give it a serialized array of UIGame14Talk indexed by chair, plus a sprite array for emotions, and pass the sprites to the bubble along with the content.

A chat reply names its sender by player id, not by chair. To find the seat I have to look the sender up in LobbyManager's current member list and use that member's chair. That list is only reliable if it follows seating changes. So I will also subscribe to the global notify events 12 and 13, which carry sit-down and stand-up replies, and feed a successful reply's member into UpdateRoomMember. I filter on msgId being CMD_ROOM_SITDOWN or CMD_ROOM_STANDUP, because other traffic may travel on those event ids. I parse both as SC_CMD_ROOM_SITDOWN, which assumes the stand-up reply has the same shape. That is probably true, but I need to check it. Matching the member by id means comparing the string id with playerId.ToString().

Guards: I drop chats with no body or no content, chats whose gameid is not "14", and chats that arrive when mTalks is unset. A member whose chair is negative (standing) or past the end of mTalks is skipped, so a spectator's chat shows nowhere rather than throwing an exception. Content type 3 marks an emoji, and the bubble decides how to draw it from that flag. Every listener added in Awake has to be removed in OnDestroy, both the chat one and the two notify ones, so a destroyed root is never called back.

A test should seat a player at a 14 table and wait until the member list shows them in a chair. It should then send a chat line through the game-14 chat page and check that the bubble at that chair shows the text. The prefab still needs its mTalks and mEmotionSprites filled in.